The code that rewrites the application's config file after install is hard to follow. It uses variable names that don't match what they hold. The node for the appSettings section is called as if it might be either section. The connectionStrings section node is named like a single string. The connection string entry found inside it is named appSetting. There is also a redundant ToString on the Windows user name. Behavior should stay exactly the same, but the names should say what each variable holds, so the next person editing the install logic doesn't misread it.

Right now the config-rewriting block walks the root's child nodes twice. The first pass keeps the node named "appSettings" in appSettingOrConStrings, then searches its children for a setting. The second pass keeps the node named "connectionStrings" in conString. It then looks for the child whose name attribute is "VM1.Properties.Settings.VehicleManagementConnectionString" and stores it in a local called appSetting. After that it sets that node's connectionString attribute to a Data Source built from serverName, with Integrated Security. The second appSetting is in a separate if-block from the first, so it compiles. But it reads like the same variable, and that is the main source of confusion.

The fix is a pure rename. The first container becomes appSettings, since it only ever holds that section. The second container becomes connectionStrings. The matched entry becomes connectionString. I'll keep the literal attribute key "connectionString" as is. The local now shares its spelling, but one is an identifier and the other is a string lookup, so there's no clash. I considered merging the two root loops into one pass, but that changes structure. It also changes which node wins if a section appeared twice, because each loop keeps the last match. So I'm leaving the loop shapes and match conditions alone. Separately, Environment.UserName is already a string, so calling ToString on it does nothing and can go.

No other files need to change, since all these names are local. There is nothing new for a test to cover beyond what existing behavior does. If I check anything, it would be that a sample config with both sections still ends up with the VehicleManagement connection string pointed at the chosen server. It should also confirm the appSettings handling is unchanged.